In the fighting-chat handler of messageText, the formatted chat line is held in a local called `text`. That name is vague and easy to confuse with UI Text components and with the `textInfo` parameter. The wanted outcome is a clearer name for this readability cleanup. Chat display, colouring and fade-out notice behaviour must not change.

OnListeningFightingMessage builds one string from userName, ": ", textInfo and a newline. It uses that string in three places. It goes into the white-coloured notice passed to UIGeneratorControll.temp.AddNoticeText when the chat text's viewport x is greater than 3f. It is wrapped in the orange colour tag when isMy is true. Otherwise it is added to FightingChatList as is. The local is named `text`, which sits awkwardly next to `textInfo` and the `_FightingChatText` field. Renaming it to `message` says what it holds. I'm keeping the rename only, not reworking the formatting, so the behaviour stays identical.

Every use of the local has to change together, or the method won't compile. That means the notice call and both FightingChatList.Add branches. The viewport check, the colours and the setFightingText call stay as they are. This fits with similar naming cleanups elsewhere, such as clearer locals in holdTrigger. A test should confirm that own messages get the #F47920 wrapper, that other players' messages are stored plain, and that the string still ends with a newline.